The form's controls still carry the old RWC naming: the DUT mode combo is CB_RWC5020_MODE, the model label is LB_RWC5020x, and there are related template, button and status controls. Maintainers want these renamed to the DORRIBEX naming across the form code, so the UI identifiers match the product name everywhere. Behaviour must stay exactly the same. Mode selection, the DUT type and region copying, labels and visibility rules should all work as before.

In this handler the mode combo is set by index from CB_NEW_DUT_TYPE. Its Text is then read back through Items[SelectedIndex], and rwc.gPrvDevTypeIdx is taken from its SelectedIndex. The region combo is handled the same way. The comment above warns that the copy works by index, so the new-type combo and the mode combo must list the same items in the same order. It also warns that an index of -1 would throw. None of that logic changes. Only the control name changes, from CB_RWC5020_MODE to CB_DORRIBEX5020_MODE, and the comment has to follow so it names the right control.

The rename can't stop at this file. The control is declared in the designer and is referenced from the ini-loading code, set_dut_cfg_labels, and the protocol/report code that reads device_mode. The visibility code reads LB_RWC5020x. The remote-script code uses the template combo, the show/hide button and the uncon status helper. All of these have to move together or the build breaks. Symbols on the rwc object, like gPrvDevTypeIdx, gRWC5020_IsConnected and MSG_RWC502x_NOT_CONNECTED, are not form controls, so I leave them alone. The designer file and any event-handler wiring by name still need a check. A leftover handler name won't break anything, but a missed Name property would.

There is no behaviour to test here, only that it compiles. A quick manual check should confirm three things. Picking a new DUT type still copies the matching index into the mode combo. The config label still shows the mode text. The 5021P and 5020A model rules still hide and disable the same items.